The flying enemy's follow behaviour is unreliable. Once it starts attacking, it never switches back to chasing the player after the attack is over. While following, its view range uses the walking offset instead of the follow offset. Its attack damage collider can also stay active while it chases. The enemy should resume following cleanly after an attack, with the correct follow view range and no lingering attack hitbox.

When computing the view range, the isFollow branch correctly switches the size to ViewRangeFollow but leaves the offset at ViewRangeOffsetWalk. That is a plain copy-paste slip, and the fix is to use ViewRangeOffsetFollow there. The condition that triggers StartFollow only accepts the Walk or Wait states, so an enemy stuck in Attack never transitions back to Follow. I'll allow Attack too, but only once _timerAttack has dropped below zero, so an in-progress attack isn't cut short. With the || and && mixed, precedence binds the timer check to the Attack clause only, which is what I want. Walk and Wait stay unconditional.

Because we can now enter follow straight from an attack, StartFollow must disable AttackDamageCollider, guarded by CanAttack, since the collider probably isn't assigned otherwise. It should also call SetColliderSizes(true) so the follow-sized view range applies immediately. I still need to check that SetColliderSizes accepts that parameter. A test should cover attack → timer expiry → follow, with the damage collider off and the follow offset in use.